When a manual request is sent while the background monitor is polling, the two requests can overlap. This happens when a monitor request has already got past its pause check just as the manual one starts. Either request can then take the other's reply and report wrong data or a wrong result. A request should not start while another is still in flight, so that each one gets its own reply.

Today Can_Send replaces the shared Response at once. It builds the SendCmd from the first two data bytes of the first frame and sets Result to Reqesting. The receive side probably matches incoming frames against Response.SendCmd. The monitor timer pauses itself when a manual request begins, but a monitor tick that has already passed its pause check can still be inside Can_Send. Both callers then overwrite Response, and whichever reply arrives first satisfies the wrong waiter. The fix is to call WaitMonitorStoped before replacing Response, so the new request waits until the one in flight finishes. I will put that wait and the replacement together under a new private _sendLock, so two callers cannot both see the line as idle and both install their own Response. I need to check what WaitMonitorStoped actually waits on, and whether it can block forever if the monitor request never completes. The empty-list exception still happens before anything is sent, only now inside the lock.

The same race exists in the sibling CAN classes, so their Send methods get the same lock-and-wait treatment. A test should start a monitor request and, while it is in flight, issue a manual request with a different command. It should then check that each caller receives the reply for its own SendCmd and that the manual request does not begin until the monitor one ends.